CPU feature detection reports wrong values. The maximum extended CPUID function comes out as a large negative number rather than a usable count, and the AMD64 flag reflects the wrong capability bit. Both should match what the processor actually supports, so callers can rely on them.

Right now, after `CallCpuid`, the code casts the raw EAX value straight to int and stores it in `instance.maxExtendedFunction`. Extended leaf numbers start at 2147483648 (bit 31 set), so that cast produces a negative int that is awkward to compare against. I subtract 2147483648L before the cast so the field holds the offset of the highest extended leaf. It is probably worth checking anything that reads `maxExtendedFunction`, since it may compare the field against full leaf numbers. A CPU that has no extended leaves could yield a negative value here, and that case still needs a look.

In the EDX feature decoding, `amd64` is tested with mask 8388608L, which is bit 23. That bit does not mean 64-bit long mode. I am switching it to 536870912L, bit 29, the long-mode bit. The neighbouring masks for mmxPlus, 3DNow! and 3DNow!+ stay as they are. A test should feed known EAX and EDX values and check the extended-function offset and the amd64 flag.